When an address list is sent to the presort assembly in several blocks, only the first sorted block comes back into the presorted results, and the rest of the addresses are silently dropped. Every sorted block should be collected, and the resulting table should carry a name that distinguishes it from the unsorted input.

Right now, after DoSort, the code calls objPresortAssy.Retrieve exactly once and passes that single block to StoreUseRetrievedBlock. The comment even says only the first returned block goes into presortedData. That assumption is wrong when the input is split into more than one block: presortIndex counts the blocks sent, and each sent block has a matching sorted block to fetch. So I loop from 0 up to, but not including, presortIndex, retrieving and storing each block before UpdatePresortedDataTable runs. That keeps the existing store path and only widens how many blocks feed it. I'd rather not loop until Retrieve comes back empty, because I'm not sure how the assembly signals the end, and the send count is already at hand.

Separately, presortedData is a Clone of the "UnsortedData" table, so it inherits that name. Earlier code renames the source table and later code removes it. I set the clone's TableName to "PresortedData" so the two tables can't be confused. I still need to check that nothing downstream looks up the result by its old name. A test should send input large enough to need several blocks and assert that the row count and keys in presortedData match the full input.